The Lua scripting bridge has several gaps that break ordinary map code. A Lua `main` that calls `ExecuteFunc` on a function defined in the map's JASS script does not run that JASS function. Passing a non-handle Lua value, such as the `globals` table, where a unit is expected should be reported in the log like other type mismatches. Handles must keep their identity across a coroutine, so they still work as table keys and compare equal. A null handle or string must come back as `nil`. Add-on natives should also be listed after the game's AI natives.

The scripting tests already check that the native list includes Blizzard, Ce, Dz and EX natives, and that a Lua main can mix in JASS config and main output. The wrong-type case is covered only for one handle passed as another: `GetUnitTypeId(Player(0))` logs "player is not a child of unit". Several behaviours a real map relies on are untested, and probably broken, so I want the tests to fix them in place.

The first is native ordering. The add-on natives (Ce and the others) should come after the game's AI natives in the names list, because code that looks natives up by position would otherwise get shifted indices. I only assert that `GetPlayerUnitTypeCount` comes before the first name starting with "Ce"; that catches the ordering without tying the test to the whole list. The second is `ExecuteFunc` called from Lua. In a mixed map the target can be a JASS function, so Lua's `ExecuteFunc` probably needs to fall back to the JASS script when no Lua global has that name, or check both. I add a `Helper` JASS function and expect "jass helper" between "jass config" and "lua main", which also shows it runs at once and not later.

The third is argument conversion. A Lua table such as `globals` passed where a unit is expected should go through the same type-mismatch path as a wrong handle and log "globals is not a child of unit". It should not throw or pass silently. I still need to check how the converter names non-handle values. It probably needs a descriptive name for tables like this one.

The last group is value identity. If handles are wrapped again on each crossing, for example after `coroutine.wrap` runs a native on another Lua thread, then `t[Player(0)]` misses and `rawequal` fails. Handles need one stable Lua value per native handle, most likely from a cache shared by all threads, not one per thread. `Player(99)` returns a null handle, which must become `nil`. `GetPlayerName` on it returns a null string, which must also become `nil`, not an empty string. The new test pins all four results in a single printed line: "found true nil nil".